The wrapper for the native class ObjectPublicSealedInGC2LiIn1EvOb1ILUnique in Assembly-CSharp.dll is not tied to the native runtime. Nothing looks up its native class, its fields or its methods. Its wrapper methods, such as the add accessor for the event handler, cannot reach the native code they describe. There is also no way to wrap an existing native instance of this class from a pointer. The class should resolve its native class, fields and methods when it is first used, and it should accept a raw native pointer, so that callers can use it like the other bound wrapper classes.

The class is a sealed partial wrapper deriving from Il2CppSystem.Object. Its body opens with documented wrapper methods, such as the add accessor that registers a handler with the native event. The class holds no native field or method info pointers, and it never sets Il2CppClassPointerStore<ObjectPublicSealedInGC2LiIn1EvOb1ILUnique>.NativeClassPtr. Those wrappers probably expect static pointers to call through, so as things stand they cannot reach the native methods. There is also no constructor that takes an IntPtr, so an existing native object cannot be wrapped.

I'll follow the pattern that Player, PlayerManager and the sibling class ObjectPublicSealedInGC2LiIn1EvOb1UIUnique use for the same job. Each class has one private static readonly IntPtr per native field and per native method, plus a static constructor that fills them in. I could resolve each pointer lazily inside each wrapper instead, but that would break with the rest of the bindings and repeat the lookup logic everywhere. A static constructor runs once, before the class is first used, and it lets the pointers stay readonly.

In the static constructor I first get the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll". The namespace is empty here, unlike Player and PlayerManager, which use "VRC". Then I call il2cpp_runtime_class_init so the native static state exists before anyone touches the static fields. There are five fields: field_Internal_IntPtr_0, two static GCHandles, and two static Object1PrivateUnique_2 maps. The maps go from IntPtr to lists of EventHandler_1 over EventArgsPublicSealedInObInTiObUnique and EventArgsPublicSealedInStInUnique. Each one is looked up by its exact name with GetIl2CppField.

Methods need more care, because GetIl2CppMethod matches on name, return type string and parameter type strings. Several methods share a shape and differ only by suffix. For example, the EventHandler_1 EventArgsPublicSealedInStInUnique overloads run PDM_1, PDM_2 and PDM_3, next to an add_ variant. Likewise, ObjectPublicSealedIDisposableInGC32LiIn1EvOb10 has PDM_0 through PDM_3. Each pointer must get its own name string. The return type strings also have to match the native side exactly. That means "VRC.Core.ObjectPublicSealedIDisposableInGC32LiIn1EvOb10" with its namespace, but the bare "ObjectPublicSealedInGC32LiIn1Ev391Unique" for the getter. Generic types use the backtick form, such as "System.EventHandler`1[EventArgsPublicSealedInStInUnique]" and "System.Collections.Generic.IList`1[ObjectPublicSealedInGC2LiIn1EvOb1SiUnique]". Every lookup passes false for the generic flag, since none of these methods is generic. Parameterless methods pass an empty string array.

Next I add the public constructor taking an IntPtr and forwarding it to the base. This lets any code that receives a native pointer wrap it as this type. It should sit beside the static members at the top of the class, ahead of the existing wrappers. The other wrapper classes get the same treatment, so this class will not be the odd one out. I still need to check that the existing method bodies use exactly these field names, for example NativeMethodInfoPtr_Method_Public_add_Void_EventHandler_1_EventArgsPublicSealedInStInUnique_PDM_0. If they don't, the class will not compile.

A test should load the class and assert that NativeClassPtr is non-zero. It should also assert that every field and method pointer resolves to a non-zero value, because a single wrong type string gives a zero pointer without any error. Beyond that, the test should wrap a live native instance through the IntPtr constructor and register a handler through the add wrapper. Removing that handler through the matching remove wrapper, with the same handler object, should leave the native event unchanged.